In SetSnapshotDate, the local variable holding the hour-truncated snapshot time is misspelled as "actualSnaphsotDate". Rename it to the correct spelling so the code reads cleanly and search for "snapshot" finds it, with no change in behaviour.

SetSnapshotDate stores the incoming date in snapshotDate. It then builds a DateTime from the year, month, day and hour, with minutes and seconds set to zero, so the lookup happens on the hour. That value goes to userEntity.GetSnapshot. The returned snapshot's Position and Rotation are applied to the RectTransform, and the method calls OnChange_Date. The only issue is the local's name, actualSnaphsotDate, which swaps two letters. That makes it harder to read and hides it from a search for "snapshot".

Because the variable is local to this method, the rename touches only its declaration and the single use in the GetSnapshot call. No other member or file refers to it, so nothing else has to change. I keep the truncation logic and every other line exactly as they are. The fix is purely cosmetic, so no new test is needed. Any existing test covering snapshot positioning should keep passing without changes.